The Outlook model code no longer builds: this file imports a namespace that does not exist and reports a failed attachment open with a reporting mode the enum does not define. It should compile again and keep the same user-facing behaviour.

When no application is registered for an attachment, the catch for Win32Exception builds a message naming the application. It logs that message through ReportingUtilities.ReportError with ReportingMode.Suppress, then shows its own MessageBox. Suppress is not a member of ReportingMode, and the using for Priberex.Merced.OutlookShell.Core points at a namespace that probably no longer exists. Both stop the build. Other files have the same kind of stale names, such as ReportingMode.Toast and several enum members, so I am aligning them all rather than adding aliases back.

The intent here is to record the error without the reporter telling the user anything itself, because the MessageBox already does that. The closest real member is ReportingMode.None. ShowToUser would show the error twice. I still need to check that None really means "log only" in ReportingUtilities. A test should confirm that exactly one dialog appears for an attachment with no registered application.